In the test scene builders, the pause menu's text readout only says "paused". It does not say whether resume or quit is selected, so tests cannot check cursor movement inside the pause menu. The readout should name the selected choice.

The pause menu built for scenes also needs visible cursor objects for each choice. It should start hidden, and every scene should build it the same way.

Right now every scene builder gets the menu with Child<PauseMenu>(root, "PauseMenu") or Child<PauseMenu>(hud, "PauseMenu"), and the readouts add " paused" when menu.gameObject.activeSelf is true. In MainArcadeScene that happens twice: in the run setup and in the arcade HUD setup. The readout has no way to show which choice is selected. The menu's cursors array is probably left empty, so anything in PauseMenu that toggles cursors has nothing to act on. I'll put one shared builder in Build. It creates the child, adds ResumeCursor and QuitCursor sprites (at -2, 0.5 and -2, -0.5) as cursors, and hides the menu. A shared Paused(menu) helper then returns "" or " paused=resume" / " paused=quit", based on whether cursors[1] is active. Fixing each scene separately would keep the logic duplicated and let the scenes drift apart.

Every scene that builds a pause menu has to switch over, including Boss1, MainGame, WorldMap, ArcadeMode, HShooterPack and ArcadeScene. WorldMap returns the bare string when its camera is off, so it needs .Trim() to drop the leading space. Its normal readout should also include the paused suffix. Tests should check that the menu starts hidden, that pausing shows resume, and that moving down shows quit.